When the player opens the squad screen a second time from the main screen (home, then the heroes button), the screen does not rebuild its roster cleanly from the unit pool that the first visit loaded, and an exception is logged. Both visits should show the roster, titled with the unit count, and neither should raise an exception.

When a pool is already loaded, `SmartObjectPool` still defers `onReady` by one frame through `CoroutineCreator.Instance.DelayActionOneFrame`, so that it behaves like a real load. On the squad screen's second visit, that means the roster gets built a frame after the view has started its show path. That gap is probably where the view's state no longer matches what the callback expects, which leads to the exception. The simplest fix is to call `onReady(this)` straight away when the pool is ready. Guarding every caller against the stale frame would be a worse choice, because the delay buys nothing once the pool is already at hand.

That change has a side effect on input. A view whose load now finishes inside the call reaches `UnblockInput` before its `BlockInput`. Left alone, `BlockInput` would then set `InputBlocked` and leave the screen unresponsive. So `BlockInput` should return early when `ReadyToShow` is already true. I still need to check the other callers that rely on the one-frame delay.

The test should open the squad screen twice from home. On each visit it should wait until `UnitButton` and `HomeButton` appear, which shows that input works. It should compare the title with `SQUAD_ROSTER_TITLE` formatted with `Roster.Units.Count()`, go back home, and finally assert that no `LogType.Exception` was logged.